Chat messages need to show faces (emoticons) inline with the text. Today a message cannot be broken into its plain-text runs and the face codes it contains, so faces typed into chat cannot be drawn. Each message should be split, in order, into text and face pieces, using the codes in the chat face table.

ChatItem keeps a typeList of LabelType entries, each marked InfoType.Text or InfoType.Face, but nothing builds that list out of a raw message. ChatFaceCsv only maps a code to its sprite name, so ChatItem has no way to list the codes it should look for. I'll add an ordered list of codes to ChatFaceCsv. It is filled beside the dictionary and skips duplicate codes the same way. The table order is kept in case that matters later.

For parsing I'll walk the message one character at a time. At each position I try every code with an ordinal compare and keep the longest one that matches, so a short code that is a prefix of a longer one does not cut the longer one apart. Characters that match no code gather in a StringBuilder, which is flushed as a Text entry before each face and once more at the end. Empty codes are skipped, or they would match everywhere. A test should cover text on both sides of a face, two faces next to each other, a message made only of a face, and an overlapping short and long code where the longest must win.